The web API client takes a Base64 string from the server and rebuilds it into an object with BinaryFormatter. Today it will rebuild whatever type the payload names, even though the only thing we expect back is table data. Decoding should accept only the types a serialized DataSet or DataTable needs, and fail clearly on anything else.

Right now the method turns the response into bytes with Convert.FromBase64String and hands them straight to a plain BinaryFormatter. Nothing limits which types get created, so the caller relies on the server never sending anything except table data. Other ways to get table data back would need server and protocol work. BinaryFormatter already has a hook for this, its Binder, so I'll give the formatter a private sealed SerializationBinder nested in this class and keep the rest of the method as it is.

BindToType resolves the type with Type.GetType on the combined "typeName, assemblyName" string without throwing, and turns a null result into a SerializationException. For array types it first walks HasElementType down to the element type. It then accepts anything from the System.Data assembly, which it finds through typeof(DataSet).Assembly. A serialized DataSet also pulls in core types such as primitives, CultureInfo and collections like Hashtable, so it also accepts types from the core library in the System, System.Collections and System.Globalization namespaces. Delegates are refused even within those namespaces, and so is DelegateSerializationHolder. Anything else throws SerializationException with the type name. Generic types from the core library probably don't come up in table payloads, but that is worth checking. Tests should show that a serialized DataSet and a DataTable still round-trip, and that a payload naming a type outside the allowed set throws SerializationException.